The sprite drawing test that stretches a three-texel texture across a 60-pixel-wide rectangle checks colours at points near the texel edges. At those points the sampled colour can blend with a neighbouring texel or wrap around, so the test can fail even when drawing is correct. The checks should read unambiguous positions so the test is dependable.

The test draws source rectangle (0,0,3,1) into destination (10,10,60,20), so each texel spans 20 pixels: red covers x 10 to 30, lime 30 to 50, blue 50 to 70. The current checks read red at x 15 and blue at x 65. Those points are a quarter-texel from the outer ends of the strip. With linear filtering and a wrapping texture mode, a sample there probably mixes in the texel from the opposite end, so the assertion depends on filtering and wrap settings rather than on whether the sprite draws correctly. The lime check at 40 is already at its texel's centre.

I'll move the red and yellow reads to x 20 and the blue read to x 60, the centres of their texels, and add a short comment saying why. I'm not loosening the colour tolerance, because that would hide real mistakes. The black read at 75 stays, since it checks that nothing is drawn past the rectangle. After the change, the test checks the texel-to-pixel mapping and the Refresh copy, and it no longer depends on edge sampling.